The mouse and key event forwarders in the explorer tree event multicaster are full of casts that do nothing. They convert short parameters to short and int parameters to int before building the event argument objects, and the key-press path casts keyAscii back to short. This noise makes simple wrapper code harder to read and review. I want these forwarders cleaned up with no change in behaviour. Handlers must receive the same values, and a keyAscii changed by a handler must still flow back to the control.

Right now MouseDown and MouseUp take button and shift as short and x and y as int. They wrap each one in a cast to the same type before passing it to the _DExplorerTreeEvents_MouseDownEvent or _DExplorerTreeEvents_MouseUpEvent constructor, so the constructor call is split over two lines. KeyPress does the same with its ref short keyAscii. After raising the event, it writes back with a short cast on e.keyAscii. Casting a value to its own declared type compiles to nothing. I can drop the casts and keep everything on one line.

The write-back cast is the one spot that needs care. It only becomes redundant if the keyAscii field on the key-press event class is really typed short. If it were int, removing the cast would not compile. I'll check that field's declaration and let the compiler confirm it. The constructor parameter types should match too, but that only affects overload choice, and the build would catch any mismatch. Nothing else needs to change. The existing comment about handlers replacing 97 with 65 still describes what happens. A quick test should confirm that KeyPress returns a handler-modified keyAscii and returns the original when no handler is attached. It should also confirm that the mouse events deliver button, shift, x and y unchanged.